Sending in-progress items from the operator panel goes wrong in several ways. When an item under correction is sent, its descriptor never goes along. When the operator selects only some rows, each file is tagged with its position in the selection rather than its row in the in-progress table, so the wrong entries can be updated. A transfer that fails is still shown as finished at 100%, and its error is never reported. Sending should include descriptors in correction, tag each item with its real row, and show failures to the operator instead of reporting success.

Today m_startCaricamentolista takes isInCorrection but calls m_startUploadSingolo with false, so the descriptor is never included, which its own summary admits. The fix is to pass the flag through and update the summary to match. In the in-progress branch of m_startUploadSingolo, i starts at 0 and goes up once per selected row, and it ends up in each entry after the StringTable.cs(394838383) suffix. That only matches the table when the selection starts at the first row and skips nothing. It also depends on the order of SelectedRows, which is not guaranteed. I will get the index from the bound row with DataSet1_Correzione.ELEMENTIPERSCARICARE.Rows.IndexOf(row), declared inside the loop. This is better than sorting the selection or counting over the grid, because the consumer wants the table row, not the grid position. One edge case: IndexOf returns -1 if the row does not belong to that table. That should not happen as long as m_lista is bound to the correction in-progress table, but I still need to check that binding.

On completion, the handler that sets the bar to Continuous and 100 checks only !e.Cancelled. A worker that threw an exception therefore looks successful. I will also require e.Error == null. In m_backgroundWorkerUploadSingoloTerminated, exceptionOnTransfer is set by the transfer code but never shown. I will show it in a MessageBox before the progress update, so the operator sees why a send failed even when the worker itself ends normally.

Tests should cover these cases. Sending a single non-first in-progress row should carry that row's table index. A send in correction should include the descriptor. A forced transfer failure should leave the progress bar short of 100 and surface the message. I also need to check how the index is used downstream with the revised adapter queries.